The parameter classes in the data access layer, including the printed-representation settings, the mail settings, the PAC settings and their shared file-parameter base, name their method and constructor parameters with single letters. A Session is called `f`, a collection of stored parameters is also `f`, and the two default format paths are `f` and `s`. This makes the code hard to read and review, and easy to misuse, because nothing says what each argument is. The parameters should have descriptive names. Stored keys, default values and load/save behaviour must stay exactly as they are.

Right now `PrintedRepresentation.Save(Session f)` calls `base.Save(f)` and then writes the `Print_JoinSeries`, `Print_FormatFacturacion`, `Print_FormatNomina`, `Print_FormatConstancias`, `Print_Type` and `Print_ReduceSize` entries through `ParametrosBo`. `Load(XPCollection<ParametrosBo> f)` reads the same keys back. `Print_Type` maps 1 to `Reducido` and any other value to `Detallado`. `SetByDefault(string f, string s)` fills `FormatFile` and `FormatNomina` from the first path and `FormatConstancia` from the second. The constructor passes `f` to the base. So the letter `f` stands for a Session in one place and for a loaded parameter collection in another, which is why it is confusing to read.

Nothing here is broken at runtime. The need is readability. I want `session` wherever a `Session` is taken and `parameters` wherever an `XPCollection<ParametrosBo>` is taken. For `SetByDefault`, `format` and `constanciaFormat` say which path feeds which property. `AfterConstruction` passes `Format.frx` and `Constancia.frx` under `Client.Default.DirectorioWF` in that order, so the names match how the method is called.

I could rename only this file, but the same single-letter convention runs through the sibling classes. `ParameterFile` declares the virtual `Save`/`Load` that this class overrides and has its own protected constructor taking `f`. The mail and PAC classes follow the same pattern too. C# accepts override parameter names that differ from the base, but mismatched names are exactly what analyzers flag. They also confuse anyone who calls the method with named arguments. So I'll rename the base and the siblings to the same vocabulary in the same change. Other parameter classes that aren't in front of me probably use the pattern as well and still need a look.

Renaming a parameter changes nothing in the compiled call sites that pass arguments by position. It does break any caller that uses named arguments such as `f:` or `s:`. I need to search the project for those before calling this done. Inside the method bodies I have to be careful that the new name doesn't shadow anything. `SetByDefault` reads the inherited `Session` property when it builds `new XPCollection<ParametrosBo>(Session)`. Naming the string parameters `format` and `constanciaFormat`, not `Session`, keeps that reference pointing at the property. In `Save` and the constructor, the parameter `session` differs from the property `Session` only by case, so there is no collision. The key strings and default values must be copied unchanged, because any typo would silently orphan stored settings.

There are other things I notice in `SetByDefault`, such as `FormatNomina` falling back to the same path as facturación. I'm not touching them here. Mixing behaviour changes into a rename would make both harder to review.

A test should pin the behaviour as it stands. It saves a `PrintedRepresentation` with `Type` set to `Reducido`, `JoinSeries` set to true and a non-default `ReduceSize`. It then loads a fresh instance from the same session's `ParametrosBo` collection and asserts that every property round-trips, including `Print_Type` being 1 for `Reducido`. A second check calls `SetByDefault` with two distinct paths against an empty store. It asserts that `FormatFile` and `FormatNomina` get the first path and `FormatConstancia` gets the second. That confirms the renamed arguments are still wired to the right properties.